In the draw popup's result loop, the GameObject that holds a card's number label goes by a generic name, `obj`. That hides what it is. The goal is to rename it so the code reads plainly, with no change in behaviour. The same kind of cleanup is happening in the roulette and first-player popups.

In the draw-result loop, when `cardNum` is not -1, the code looks up the card index from `_selectIdxDic` and finds the "card/img_card_front/text_num" child of `selectCard[cardIdx]`. It holds that child in `obj`, activates it, and sets its `UILabel` text to the number. Then it plays the "ingame_popup_draw_card_result" animation. The name `obj` says nothing about its role. In a loop that also deals with card indices and win logic, that makes the code harder to scan. I'll rename it `cardNumObj` everywhere it is used in that block. This is a pure rename: same lookup path, same SetActive and label text, same animation call.

Nothing else has to change, as long as no other use of `obj` falls in that scope. I'll check that before renaming. Comments in the block don't mention the variable, so they stay as they are. A test only needs to confirm the popup still shows each drawn card's number and plays the result animation as before.